When a saved role loads, the newbie-guide "open" flag is first forced off and later overwritten from the saved guide step. Readers may think the guide is always closed on load. The flag should be set once, directly from the saved step, with no change in behaviour.

Right now the loader clears `bOpenNewbieGuide` to false first. It then reads the packed guide step from column 31, where the comment says it is stored as big step times 100 plus small step, with 0 meaning none. It splits that value into `newbieGuideBigStep` and `newbieGuideSmallStep`, and only afterwards assigns the flag again as `guideStep != 0`. The final value is already right. The early false is dead, though, and it puts the flag's real source several statements away from where the value is read.

I'll drop the early reset and set the flag right after `guideStep` is read, next to the comment that explains the encoding. The three guide fields then come from one value, in one place. Nothing between the old and new positions reads the flag, so the behaviour stays the same. A test should check two cases: a stored 0 leaves the guide closed with both steps at zero, and any nonzero value opens it with the matching big and small steps.